On the main form, the third and fourth tiles do nothing when clicked, because their page was not part of the program. The billing page now exists, so both tiles should open it in the main window's tab area. The first click should open it, and later clicks should bring the same page forward without stacking duplicates. Each tile should then lead somewhere useful.

Right now CreateThirdTab and CreateFourthTab are empty bodies, each with a comment saying its page is not in the program. The other tiles elsewhere in MainForm follow a create-once, then-select pattern against 快递出账易综合版.TabControl2.Pages. The first call adds the form with AddPage, stores the returned handle and sets a done flag. Every later call passes the stored handle to SelectPage. I will use that same pattern for Courier.Billing.Ui.BillingMainForm, tracked by _thirdTabBound and _thirdTabBinding.

The fourth tile opens the same billing form, so I have it share the third tile's flag and handle rather than keep its own pair. Separate state would let the two tiles open two copies of one page, and the shared state guarantees a single page. I note this in a comment on CreateFourthTab. I still need to check that the two fields are declared in the partial class with types that AddPage and SelectPage accept.

A test should pin down three things. Repeated clicks on the third tile add exactly one page. A click on the fourth tile after the third selects that page instead of adding one. The reverse order behaves the same. What happens after a user closes the page also needs a look, because the bound flag stays set.